The forge scene code no longer compiles, and that blocks the whole build. The room setup lights the scene through a per-pixel fire-light callback that does not exist. Steam is called in places without a strength value. The heat and temper band tables also need to use the board art band type by its full qualified name rather than through a short alias. I want the project building again with the forge looking as intended. The fire should light the smithy interior, but none of its glow should fall on the sky, distant hills or pines seen through the window.

The room builder ends with a call to LightAt at FireX, FireY with a strength of 1.05. For each pixel it hands off to FireLight(r, dish, x, y, v), but FireLight has no definition, so the build stops here. Its neighbour Openness already decides how much outside light reaches a pixel: all of it through the window, none in the fireback. The missing function is the other half of that pairing. It should take the fire's light value v and decide where it lands.

The rule I want mirrors the window logic. Anything the player sees beyond the window should get no firelight, because the hearth cannot light a distant hillside. I read the material with r.MatAt(x, y). If it is Sky, Far or Pine, I return 0; otherwise I pass v through unchanged. The dish flag is part of the call signature, so I accept it, but this rule has no use for it. I'd rather keep it plain than invent dish-specific shading that nothing asks for.

Steam takes age and strength. Some callers probably pass only the age, and a default of 1f makes those calls compile and read as full-strength steam. That is a better fix than editing every call site with a magic 1. Several other parameter lists in the project are getting defaults for the same reason, such as Width, Draw and the Pen constructor.

The heat bands, the lazily built temper bands and their backing field all name their type through the alias Band, which points at RP.Boards.BoardArt.Band. I'm dropping the alias and writing BoardArt.Band everywhere. The namespace RP.Boards is already imported, so BoardArt resolves. The short name probably collides with, or confuses, another Band in scope. Spelling the type out removes the doubt at little cost. The table contents stay exactly the same: the six heat thresholds from 0 to 1150, their colours and names, and the six temper bands built from TemperColour and TemperName on the 0 to 6 scale.

The first check is that the project builds, and other files still need their own build fixes alongside this one. Beyond that, a test should pin down FireLight: it returns 0 for Sky, Far and Pine, and returns v unchanged for any interior material, whatever dish is. A second test should show that Steam called without a strength draws the same pixels as Steam with strength 1. It is also worth checking that HeatBands and TemperBands still hold six entries each with unchanged From values.